The number boxes on the device pages cannot take many values typed from the keyboard. While the user types, the box rewrites or clamps each partial entry: a lone minus sign, a trailing decimal point such as "5.", or the first digits of a negative number within a negative range never survive long enough to finish the number. The tests miss this because they set the box's whole text at once. Typing should leave an unfinished number alone, and the tests should type keystroke by keystroke, as a user does.

Today the text-changed handler in the box parses whatever stands before the unit on every keystroke. It compares the value against MaxValue, then MinValue, and always writes the result back with num2 + "". So "12." becomes "12", and the point is gone before the 5 arrives. With a range such as -80 up to a negative maximum, "-6" lies above the maximum and is pulled to that maximum at once. I change the handler so it clamps only a number that more digits cannot bring into range: above the maximum and not negative, or below the minimum and not positive. It writes the text back only when clamping actually changed the value. A minus sign alone is skipped while typing. On validation the box shows its old value again and sends nothing. For boxes that list Items, the bounds go through GetSwitchValue, but I still need to confirm that this maps MaxValue and MinValue to the entries shown.

The tests never hit this. The private Type helper in OverviewTests sets box.Text and calls BaseText_Validated directly, and the delay test sets Value. I replace this with a helper taking a string. It focuses the box through FocusTxt and asserts that txt_value really holds the focus. It selects the old text and inserts each character at the caret, so the text-changed handler runs as it does for a user. Then it raises OnValidated and OnLostFocus on the inner TextBox. A page with TopLevel set to false cannot take the focus on its own, so the fixture adds MixerForm to a shown host Form and disposes the host as well. The helper is internal so the delay test can type "12.5".

A test should show that "12.5" ends as 12.5 and that a negative value can be typed into a negative range. Plain numbers that are too large must still be clamped.